Billing goods receipts into a purchase invoice leaves the receipt (Wareneingang) open. The path is Verwaltung EK > EK-Lieferschein > Lieferscheinabrechnung. The invoice gets created, but the receipt's positions never count as delivered. So after the invoice is processed, the receipt is not completely processed, and the stock can end up wrong.

Separately, the consumption matrix "Einkauf / Bedarf" (nach Dokumenten) counts the same goods once per document in the chain. Buying 2 pieces through Bestellung, Wareneingang and Eingangsrechnung shows three times the real amount.

Both should reflect the goods once: the receipt closes, stock moves once, and the matrix shows the 2 actually bought.

When positions are collected into a target document, the conversion code writes back QuantityDelivered on the source document's lines. That write-back is what lets a source become completely processed. The grouped mode only does it for source types 15, 20, 25 and 30. The per-line mode does it for 15, 25 and 30, and its comment notes that type 20 is skipped. Type 57, the EK-Lieferschein, is in neither list. When receipts are billed into a 59 invoice, the receipt lines keep QuantityDelivered untouched and the receipt stays open after the invoice is processed.

The fix is to treat 57 like the other delivery-tracking sources and add it to both conditions. The alternative would be special handling in invoice processing, but the existing UPDATE already does the job and is keyed on the source type. I leave the type-20 asymmetry in the per-line mode alone, since it is outside this problem. The grouped path adds the amount actually written, so a clamped negative still adds 0 for 57, the same as for the others.

The matrix has a similar double-count. With demand set, the document-based query sums types 50, 57 and 59. That is order, receipt and invoice, all carrying the same 2 pieces. Counting only the invoice, 59, gives the purchased quantity once. The sales side has the same shape, so I drop 25 from "25,30,35" and keep 30 and 35. Whether 30 and 35 can themselves overlap probably still needs a look, but it is not what this report is about.

For edge cases, the receipt must close only when its full quantity is billed. Relying on the existing QuantityDelivered comparison should keep that behaviour. I also need to check that stock movements stay single. After processing the invoice there should be one movement, from the receipt, and none added by the invoice.

The first test builds the whole chain. It creates a Bestellung for A1 and converts it to 57. It then runs frmDocs_CollectPositions from 57 to 59, answering Yes to the prompt, and processes the generated invoice. It asserts that CompletelyProcessed on the 57 document is 1 and that tblArticles_Movements holds exactly "57:A1:2". The second test creates a 50, a 57 and a 59 for A1 and opens frmArticles_Matrix with radioGroupKind set to 1. After LoadDatas, it asserts that the current month's cell for the current year is 2.0, not a sum over all three documents.